The battle code has no named set of touch input states, so the values returned by CheckTouching are handled as bare numbers. Code that treats 4 as camera dragging and 1 to 3 as placement cannot say which is which. Also, a general's objectList hands back plain GameObjects, but the code that reuses pooled troops needs each entry to carry an in-use flag.

Right now objectList on the per-general troop data only forwards to preTroopList, a List<GameObject>. The code that returns a troop to the pool works with PreInstancedObject entries: it matches one by obj, clears isUsed and writes the copy back, because the entry is copied by value. A GameObject list cannot hold that flag. I am making objectList its own List<PreInstancedObject> field and not retyping preTroopList, since preTroopList is still the list of created objects and other code probably fills or reads it. One risk: the new list starts empty and nothing copies preTroopList into it, so I still need to check whichever code builds the pool and make it add the entries.

For input I am adding a nested enum in SwipeBattle with NONE, CLICK, TOUCH, DRAG_FOWARD, DRAG_BACKWARD and IN_PUTTING, in that order. Callers compare raw values (4 means a short drag that moves the camera, 1 to 3 mean placement), so the order is part of the contract and must not change. A test should pin each member's integer value. It should also check that a pooled entry's isUsed flag is cleared once the release is written back into objectList.